The page size for model listings is stored in a field named `cmp` in every model manager and in the shared paging helper. The name is cryptic. Readers need comments such as "Number of pro models per page" to tell what it means. I want the page-size setting given a self-explanatory name everywhere, so the paging code reads clearly. Paging behaviour must stay exactly as it is.

In ProjectsModelManager, `cmp` is a private int set to 4. It is passed to `pageRows` as the page size and used in `nextPage`, which advances only while `proModelDataArray.Length - pageNum * cmp` is positive. The same field, with the same value and the same role, exists in SharesModelManager, FavoritesModelManager, ProModelManager2D and ProModelManager. `pageRows` in ModelManager takes it as a parameter called `cmp` too. The only problem is the name. Several files carry comments just to explain it, and some of those comments also say `cmp`.

I'll rename it to `modelsPerPage` in every class, in the `pageRows` parameter, and in every comment or debug log that mentions it. Doing only some of them would leave the codebase inconsistent. Adding a comment instead of renaming doesn't fix the name where it is read. The fields are private and not serialized, so Unity prefabs should not be affected. The ProModelManager warning about updating prefabs concerns the value, not the name. The value stays at 4 and all the arithmetic is unchanged. A test should confirm the paging is the same as before: 10 models give 3 pages, and next is disabled on the last page.